GameClass declares and builds a font called MarcFont2 (17-pixel regular sans-serif) that is probably never read anywhere. It adds clutter and a GDI object that is created and never disposed. Dead members like this should go, so the class only holds what is used.

GameClass keeps four fonts, MarcFont1 through MarcFont4, and creates them in its constructor right after AppPath is set. MarcFont2 is a 17-pixel GenericSansSerif regular face. I need to search the whole project for MarcFont2 to confirm it has no readers. That covers drawing code and any reference through the game object. If nothing reads it, I can drop the field and its construction together. I could mark it obsolete or leave it for later, but an unused public field only invites confusion, and this matches the cleanup of other unused members going on alongside.

MarcFont1, MarcFont3 and MarcFont4 keep their sizes and styles, and their construction order does not change. One edge case is late binding or reflection lookups by name, which a plain search could miss, so I will also check for string references to "MarcFont2". A test only needs to confirm the project still builds and that GameClass construction succeeds with the three remaining fonts set.